The timer helper methods pass bare numbers (1, 2 and 3) as the timer mode when they create logic timers. Nobody reading them can tell which mode is one-shot, which loops, or which loops a set number of times. Each call should state its mode by name, and every timer must keep exactly the behaviour it has today.

Each helper first checks that m_Timer is not null. It then calls m_Timer.CreateLogicTimer with a hard-coded byte for the mode: 1 in the two one-shot helpers (one of which also takes iCount), 2 in the looping helper, and 3 in the helper that takes runImmediately. If m_Timer is null, each one returns false. The numbers carry meaning only through the method names around them. A wrong digit would compile and fail without any sign.

I'll pass TimerMode.ONCE, TimerMode.LOOP and TimerMode.LOOP_COUNT instead, each still cast to byte. CreateLogicTimer's signature stays the same, so nothing else that calls it has to change. The key constraint is that the enum members must equal 1, 2 and 3 exactly. I need to check that before relying on the names, because a shifted value would quietly change timer behaviour. The overload that takes iCount still uses the one-shot value, as it does now. Whether that is right deserves a separate look, but I am not changing it here.

The same cleanup goes into the inner-city build-state events, which will send BuildState.None, Upgrading and Recruiting in place of 0, 1 and 2. A test should check the enum's numeric values and that each helper still produces the same mode byte as before.